The text finders each carry their own copy of the logic that turns a StringComparison into a culture's CompareInfo plus CompareOptions. StringTextFinder, StringListTextFinder, ConvertTextFinder and ConvertListTextFinder each work it out separately. The list finders also redo that work for every pattern on every call, even though the comparison never changes within a call. Keeping four copies in agreement is fragile, because one could drift and match differently from the rest. I want all finders to map a comparison the same way from a single place, and the per-pattern repetition should go away. Matching behaviour must stay as it is.

Right now StringTextFinder has a private instance method, GetCompareInfo, that switches on its Comparison property. It returns CurrentCulture's CompareInfo for the current-culture cases and InvariantCulture's for the rest, along with the matching CompareOptions, and it throws ArgumentException for unsupported values. StringListTextFinder and ConvertTextFinder each hold their own switch-expression version of the same mapping. ConvertListTextFinder calls a GetCompare helper that returns a tuple. Both list finders call their helper inside the foreach, so the lookup runs once per pattern.

The simplest shared home is the helper StringTextFinder already has. I'll make it internal static and have it take the StringComparison as a parameter, so any finder in the assembly can pass in its own Comparison or StringComparison property. I considered a new static helper class. It would add a type just to hold one method, and StringTextFinder is already the natural owner of string comparison here. The exception's parameter name changes from nameof(Comparison) to nameof(comparison) because it now names the method argument. I'll add a short summary comment, since the method now has callers outside its class.

The other finders then drop their private copies, and the System.Globalization usings they no longer need. The list finders hoist the call above the foreach, which is valid because Comparison is fixed for the whole call. I still need to look at the rest of ConvertListTextFinder's Find and FindLast, and at whether GetCompare is used anywhere else before I delete it.

Edge cases: with an unsupported StringComparison, the list finders now throw before any pattern is examined. Before, an empty list would simply return false. That is a small change in behaviour, and a test should cover it. Tests should also confirm that each supported comparison still matches with the right culture and case rules in every finder. A case worth checking is a culture-aware match whose length differs from the pattern's, where consumed and the found segment must use matchLength and not the pattern length.